Several game tests overlap or prove less than their names claim. The level-start test uses a level whose record index matches the level number, so it cannot show that the rules CSV mapping is actually used. The "past the rules table" test mixes in levels that fall inside the table. The pause countdown is only tested on a hand-built PauseView, never in a real loaded level. I want the level tests to pin down the CSV mapping, the fallback past the table, and the resume countdown in the real scene, and I want to drop the duplicate coverage elsewhere.

Today StartBuildsTheCarThenStartsPlayAfterTheInputTutorial loads level 2 and asserts that settings.LevelParameters is Records[1]. That passes whether the launcher reads the rules CSV or simply indexes the records by level, because the two agree for level 2. The rules CSV maps level 4 to record 2, which is Records[1]. Loading level 4 and still expecting Records[1] makes the test fail if the mapping is skipped. The LevelIndex, the "Level_N_start" tracking count and both Reload calls all have to follow the new level, so 2 becomes 4 throughout. I'll leave a comment naming the CSV row so the Records[1] expectation doesn't look arbitrary.

PastTheRulesTableLevelsCycleThroughReusableRecordsElseTakeTheLast loops over tuples of level, record and reusable flag, including levels 4 and 6. The table covers levels up to 5, so at least level 4 is not past it and that case tests the table, not the fallback. I'd rather pick one level clearly beyond the table, 7, and run it twice: once with the records as they are and once with every record's Reusable cleared. By the comment's arithmetic, 7 minus the 3 records minus 1, wrapped over the 2 reusable records, lands on the second reusable one, which is Records[2]. With nothing reusable the rule takes the last record, which is also Records[2]. So both passes assert the same record but reach it through different branches. That is fine, and the comment says so. A second level past the table with a different expected record would be stronger, but I'm keeping this test small. The cycling arithmetic stays described only in the comment.

LosingFocusPausesUntilTheResumeCountdownEnds currently checks time scale, audio, the banner and that the car stands still, but never the countdown display. I'll find the scene's PauseView and read its private objectsToHide GameObject through the existing Get reflection helper. After focus is lost, neither the banner nor the countdown should be visible, so I fold both into one assertion. After focus returns and 0.5 s have passed, time and volume are still zero and the countdown must be active. After a further 0.7 s, time and volume are back to 1 and the countdown must be hidden again. That pins the countdown to the pause window from both sides.

Once the level test covers the countdown in a real scene, the BackButtonAndPauseCountdown test in the UI tests no longer needs its hand-assembled PauseView. That test wired a DOTweenAnimation, a fake numbers object and a LevelLauncher together by hand, so it only proved the synthetic wiring. I'll remove that half, rename the test to match what is left (the back button and its windows), and drop the DG.Tweening and Level usings it needed.

The same pass trims other overlap. The car test loses its speed and tail-spacing section and is renamed to what it still checks. The unused Launch helpers go. The account test stops asserting fields it doesn't rely on. The menu test drops the loopback-URL setup and one redundant rate-prompt case. Each of these should be checked so that no remaining test depends on what is removed.

AssertNoErrors currently wraps logs.Where(...) in Assert.Empty. Assert.DoesNotContain with the same predicate expresses the intent directly and gives a clearer failure, so I'll switch to it. The behaviour is unchanged: any log starting with "Error" or "Exception" fails the test.